Editing a distribution/direct-supply customer's company name fails whenever the target business division already holds any customer, even when no customer there has the new name. The duplicate-name check should reject only real duplicates of that name within the division.

Today, when a row carries a non-blank companyName, the code looks up the division id from roles by BUName. It then counts custDatas whose BusinessDivision equals that id, with no filter on the name. The rejection fires when that count is above zero and getBuId.CompanyName differs from item.companyName. So any rename inside a populated division is reported as "已存在分销/直供客户", a false duplicate. The cause is that the count never checks the name.

The fix is to add s.CompanyName == item.companyName to the count's predicate and keep the rest of the condition as it is. Unchanged rows still pass, because the name comparison with getBuId is kept. The comparison is exact, so case or whitespace differences are not caught. A test should rename a customer in a division that holds other customers and expect success. A second test should rename to a name already used in that division and expect the failure message.